The test classes each carry their own copy of the helper that creates an employee of the administrator's company (a fresh city, a random number, the default department, enabled). They also carry their own copies of the code that opens the logic on the portal's database, including the configuration-system workaround. The copies have already drifted apart: one takes an optional department parameter, one takes no setter at all. I want one shared way to create such employees and to get the portal's logic, so every test builds its data the same way.

Right now this test class has a private AddEmployee. It creates a CityDto named "City " plus the tag, then builds an EmployeeDto with the tagged name, a random number from 10000 to 99999, IdDepartment set to idDepartment or else Oids.idDepartment, that city, and Enable true. It then runs the optional setter and saves. A second class has a near copy with no setter, and it also has its own PortalLogic. That PortalLogic puts the client configuration system back through reflection before it builds a Logic on the portal's timetrack.db. The canteen tests call a LoadedLogic that probably lives in their own class as well.

I'm moving all of this onto the portal fixture. The fixture gets AddEmployee(name, set), PortalLogic(), and LoadedLogic(). PortalLogic relies on LogicDatabase.UseTheTestConfiguration instead of the inline reflection. This class and the second class each keep a one-line AddEmployee that appends their _tag and forwards to the fixture, so names stay unique per class. The fixture itself knows nothing of tags.

The idDepartment parameter goes away, because the Action setter already covers it. The two callers that used it now pass a lambda that sets IdDepartment. The order still works: the default Oids.idDepartment is set first and the setter overrides it.

One small difference: the city name becomes "City of " plus the employee's name rather than "City " plus the tag. Nothing here seems to read the city's name, but that still needs a look.

The canteen class drops its own helpers and the unused System.Configuration and System.Reflection usings. I should confirm that UseTheTestConfiguration really performs the same configuration reset as the old code. The existing tests are the check: the department-change page and the holidays page must still find employees in the chosen department.